This component no longer builds now that the agenda types and the date/time helpers have been regrouped. The agenda controls, their delegate types and the date utilities are reached through namespace imports and through `Agenda.` prefixes in the designer-generated code, and those namespaces no longer exist in that form. The file should compile against the new layout and behave exactly as before: the same controls, the same event wiring, the same fonts. The designer section must also stay readable and editable, so the agenda week and day views keep working without any change users can see.

Today the file opens with plain namespace imports, `using CommonLib.DatesTimes;` and `using Agenda;`. The generated `InitializeComponent` builds the agenda controls as `new Agenda.AgendaDaysEventsCtrl()`, `new Agenda.AgendaDaysTimeSlotCtrl()` and two `new Agenda.AgendaDayTitleCtrl()`. It wires about fifteen events through delegate types written as `Agenda.AgendaDaysEventsCtrl.XxxEventHandler` and the equivalents on the time-slot and day-title controls. The handler methods themselves are not part of the problem; only the names used to reach the types are.

The cause is that `Agenda` has become a class, `BradaTra.Agenda`, holding the controls and related types as nested members, and `DatesTimes` has become a static class inside `CommonLib`. A `using` directive cannot name a class, so both imports break. The other files in this reorganisation already use `using static BradaTra.Agenda;`, `using static CommonLib.DatesTimes;` and, for alarms, `using static BradaTra.Alarm;`. I will do the same here so that nested types such as `AgendaDaysEventsCtrl` can be used by their short names and any static date helpers stay reachable without a qualifier.

Inside `BradaTra.Components`, the prefix `Agenda.` would probably still bind to the `BradaTra.Agenda` class through enclosing-namespace lookup, so the designer lines might compile as they are. I still prefer to drop the prefix. With the static import in place the short names are unambiguous, and writing the types one way across the code-behind and the designer block is easier to maintain. It also keeps the name `Agenda` from pointing at two different things while parts of the project are still being moved. Another option is to fully qualify every reference as `BradaTra.Agenda.AgendaDaysEventsCtrl`. That would also work, but it makes the long designer event block harder to read and is not what the sibling files do.

There is a side effect. A static import brings every nested type of the imported class into scope, and a nested type called `Font` (or another clash) probably lives in one of those classes or in `CommonLib`, because the sibling files add `using Font = System.Drawing.Font;` for the same reason. This file uses fonts through `System.Drawing`, so I will add the same alias to keep `Font` pointing at the drawing type. AgendaWeekEventsCtrl also aliases `Event` and `FrenchScoolHolidays`. I need to check whether this file uses either name, or any other short name that the new static imports could make ambiguous, before I assume one alias is enough. The same goes for `Dialog`, which the alarm control now has to qualify as `CommonLib.Dialog`.

Other places need the same treatment. Any file that still says `using Agenda;`, `using Alarm;`, `using CommonLib.WinForm;` or `using CommonLib.DatesTimes;` will break the same way and needs the `using static` form. Any `.resx` or designer metadata that records type names with the old namespace should be checked so the forms designer still loads the control. Designer regeneration usually writes fully qualified names, so the short names here may be rewritten the next time someone edits the form visually. That is harmless as long as those names resolve.

Since nothing should change at runtime, the main check is that the project compiles with no ambiguity errors. After that I would like a smoke test that creates this component and confirms that the four agenda controls exist and that their events reach the handlers: for example, raising a date change on `AgendaDayTitleCtrl2` should reach `AgendaDayTitleCtrl_ChangeDate`. Opening the control in the designer is also worth doing to confirm the layout still loads.